The Speex encoder wrapper only produces raw encoded frames. There is no way to get the stream header packet that goes at the start of a stream. Without it, containers such as Ogg Speex, and decoders that expect a header, cannot use our output. We need the managed encoder to supply that header for a given number of frames per packet.

Right now the P/Invoke class in Speex.LowLevel binds allocate, encode, getFrameSize and the decoder functions. Nothing exposes the header that libspeex can build from the encoder's mode and rate. The native shim is meant to export SpeexEncoder_getHeader, so I am adding a matching Cdecl import. It takes the slot, the frames per packet, a byte buffer, and a ref length that is the capacity on the way in and the bytes written on the way out. This follows the existing encode signature, so the caller owns the buffer and no native memory crosses the boundary. The managed Header(framesPerPacket) call passes an 80-byte array and checks the return code with Errors.CheckSpeexError.

The header packet is 80 bytes, so a smaller capacity should produce a native error and not a truncated header. A test should check three things: the call succeeds, the returned length is 80, and the frames-per-packet field matches the argument. The native export and its error codes probably still need to be written or checked.